When an array property is merged by key, the target ends up with the wrong objects. For each key that matches, the source element is merged into the existing target element. But the target is then handed the source elements themselves, not the target elements that just received the merge. When every target element matches, the target array also becomes the very same array instance as the source, so changing one later changes the other. Merged results should keep the target's own element objects, in the source's order, in an array that belongs to the target alone.

In the key-matching branch, I loop over the target elements. For each one I look for the first source element whose key values are equal, call Merge(arrElementType, sourceElement, targetElement), and stop. Target elements with no match go into itemsNotMatching. The final value is built from sourceArr. If some targets are left over, sourceArr is copied into a new array followed by those leftovers. If none are left over, sourceArr itself is assigned. The merge work lands on the target objects, but the target then holds the source objects. The comment even claims B "had the target B merged back into it", which is backwards. In the all-matched case, source and target share one array.

My fix is to clone sourceArr into a result array up front and track the source index during the inner search. On a match, I write the target element into that slot. The result then follows source order, but each matched position holds the merged target object. Unmatched source slots still hold their source elements. I use the result array both when copying into merged and directly when all targets matched, so sourceArr is never assigned to the target. Array.Clone is a shallow copy, which is fine here because I am replacing element references, not copying elements. The two comments need correcting to match.

One edge case is duplicate keys in the source. Only the first match receives the target, and later duplicates stay as source elements, which is consistent with the existing first-match rule. Duplicate keys in the target could make two targets hit the same first source slot. The later one would overwrite the earlier one in the result, and that probably deserves a look. Tests should check that, after a merge, matched entries are reference-equal to the original target elements. They should check that unmatched targets are appended after the source length. And they should check that the target array is not the same instance as the source array.